Removing an event handler through the wrapper's Remove_Tick or Remove_Disposed does nothing today. Once a host handler is attached to the timer's Tick or Disposed event, it stays attached and keeps firing. Host code needs to detach handlers reliably, for example to stop a timer callback or to avoid leaks. This should work the same way across all wrapped types that expose Disposed.

Right now Add_Tick and Add_Disposed subscribe a fresh lambda that closes over the host's Event and forwards sender and args to it. Remove_Tick and Remove_Disposed build another new lambda with the same body and unsubscribe that. Delegates made from separate lambda instances are not equal, so the `-=` finds nothing to remove and the original handler stays on _Timer. Comments elsewhere in the codebase already describe this: the new lambda never equals the one that was added. Caching the wrapper delegate in a field per wrapper would handle only one handler per event. It would also have to be repeated in every wrapper class, and many wrappers share the same bug.

So I route both directions through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the built forwarding delegate under the event name, the wrapped object (_Timer) and the host Event, then returns it for subscription. On remove, TakeHandler looks up that stored delegate, and the `-=` then detaches the exact instance. The lambda passed to TakeHandler is only built to keep the call shape the same, and it is probably the fallback when nothing was stored. The null-handler guard stays. The same edit applies across the other wrappers. Tests should check that add-then-remove stops Tick and Disposed from firing, and that removing an unregistered handler is harmless. If the same handler is added twice, one remove should probably drop one subscription; the registry's behaviour here still needs a look.